Certificate preparation for the HTTPS scan server fails on Linux and macOS. Loading the self-signed certificate with its private key throws because the friendly name can only be set in the Windows certificate store, so HTTPS cannot start and tests that run off Windows break. The certificate should load with its key on every OS and keep the friendly name on Windows. Callers should also get back the certificate and how it was prepared: newly created, recreated after a PC IP change, and where the public .cer was exported.

Today both paths that turn a certificate into a key-bearing copy do the same thing. They export to PFX with an empty password, construct a new X509Certificate2 with KeyFlags(), and set FriendlyName in the object initializer. One path starts from the temporary certificate and one from the source certificate. On non-Windows platforms, setting FriendlyName throws, so the whole load fails even though the key material is fine. The intent is that Unix lookup goes by the recorded thumbprint anyway, so the name only matters for the Windows store.

I'll pull the load into one helper, LoadWithKey(pfx). It builds the certificate and assigns FriendlyName only when OperatingSystem.IsWindows() is true. That removes the duplication and keeps the platform check in one place. Catching the exception instead would hide other failures, so a guard is better. The callers keep their finally blocks that zero the PFX bytes, and the helper doesn't take ownership of the buffer.

Callers such as the WebDAV server tests use CertificateManager.Prepare(...) and read .Certificate from its result. So I'll add a CertificatePreparation type carrying Certificate, CreatedNew, IpChanged and PublicCertificatePath. Prepare probably needs to be adjusted to return it; that still needs a look. A test should pin down that Prepare succeeds for 127.0.0.1 on any OS, and that an HTTPS server using that certificate accepts a PUT. It should also check that ScanServerProbe reports the certificate as covering the IP.